Deleting a detail row from the purchase detail grid sometimes deletes the wrong line. If the user removes a row that is not the currently selected one, the selected detail is deleted from the store and dropped from the list instead. The grid should delete exactly the row the user chose.

Inside the user-deleting-row handler, once the user confirms, the code treats bindingSourceDet.Current as the row to delete. It passes that to PurcmstService.DeletePurcDet and then calls RemoveCurrent. The handler cancels the grid's own removal and removes through the binding source so the grid and list stay in step. But the row being deleted is e.Row, and the binding source's current item is not necessarily that row. It can be a different detail, for example when the user selects one row and then deletes another. So the wrong record is deleted from the store and from the list.

I am taking the PurcDet from e.Row.DataBoundItem and using that same object for both the store deletion and bindingSourceDet.Remove. That keeps the existing cancel-and-remove approach. If the row isn't bound to a PurcDet, for instance the new-row placeholder, the cast yields null and nothing happens, and the grid's removal is not cancelled. A test should select one row, delete a different one, and check that only the deleted row's record is gone from the store and the list while the selected record is still there.